Pressing Reset Config does not fully reset the channels. Options such as invert, bandwidth limit, low-pass filter and resolution enhancement stay as the user left them. After a reset, every channel should be back to its start-up state, so captures read as a fresh session.

Today the ResetConfigToolsPanelViewModel case builds a fresh ScopeModel on DeviceController and passes its GetSettings() to model.ApplySettings. That settings object is what a file's header holds, and the header carries no per-channel options. So Invert, BandwidthLimit, LowPassFilter, LowPassFilterFrequency and ResolutionEnhancement are never touched by the reset. The cleanest-looking fix would be to add those options to the settings, but that changes what a saved file carries, which I want to avoid. Hard-coding default values would drift from whatever ScopeModel starts with. Instead I take them from the fresh model's channels, pairing them with model.Channels by position, and then apply its settings as before.

The test should set A's probe to x10 and turn Invert on, press ResetConfig, and re-enable A, since the reset probably disables channels. It then captures for five seconds and checks the samples span 0 to 1 V, which rules out both the x10 scaling and the inversion.